Several shared contract interfaces (IPersistable, IConfigurable, ICacheable, INotifyChanged, iY and others) live in a namespace with an unreadable name, xf21e3c166a23d2d0. Every interface that builds on them, such as the family, link and path interfaces, plus many model, builder and data-record files, has to spell out that meaningless identifier. Readers cannot tell what those base contracts are for, and search and navigation are painful. The namespace should carry a descriptive name that says it holds record contracts, everything that uses it should follow, and behaviour must stay exactly the same.

The interfaces in App.Families (IFamilyItem, IFamilyEntry, IFamilyCollection<TItem,TBatch>, IFamilyPair<TEntry>, IFamilyBatch<TItem> and IFamilyRecord) each inherit Core.IProperties, Core.IDescribable and xb6ac13f9b7a28cc1.hX. They then add two contracts, fully qualified through xf21e3c166a23d2d0: iY, INotifyChanged or IPersistable, and then IConfigurable. The generic constraints (TItem : IFamilyItem, TBatch : IFamilyBatch<TItem>, TEntry : IFamilyEntry) and the member shapes (Entry, Detail, Items, First, Rows, Record) have nothing to do with the namespace. Only the qualifying prefix is in question.

The problem is naming. The namespace groups record-level contracts: persistence, configuration, caching, change notification, and some geometry-facing types such as Curve2, Shape and IGeometryItem. Its identifier says none of that. I am giving it the name RecordContracts. In this file, every xf21e3c166a23d2d0. prefix becomes RecordContracts. and nothing else changes. I keep full qualification here rather than adding a using directive. These interfaces already qualify everything, and RecordContracts also defines a Curve2. A using directive could make unqualified names ambiguous. This file already writes global::Geometry.Curve2 with global::, so that reference stays unambiguous.

I am deliberately leaving some names alone. xb6ac13f9b7a28cc1.hX keeps its prefix, and iY keeps its type name. What those two are for is still unclear, and renaming them belongs in a separate step. The same sweep does rename two other opaque namespaces elsewhere: x6a2cd1f8a574f009 becomes ModelBases and x4601eddca92b1660 becomes DynamicInputs. The link interfaces, for example, change to DynamicInputs.IIdentified. Neither namespace appears in this file. Before settling on the new names, I need to check that no existing namespace or type is already called RecordContracts, ModelBases or DynamicInputs. A clash would quietly change how names resolve.

Beyond this file, every reference has to follow, or the build breaks. That means using directives in the Portfolio, Aggregation, Bundles, Measurement, OrderModels, DataModels.Values and Data.Measures files, and fully qualified bases such as Quote implementing RecordContracts.Curve2 and RecordContracts.IGeometryItem. It also includes the alias in Construction.Builders, which becomes Shape = RecordContracts.Shape, and the namespace declaration itself. Code that names types through strings needs a look too, for example reflection, type-name serialization, or configuration keys that embed the full type name. Anything tied to IPersistable deserves particular attention, because persisted data may have stored the old namespace.

For verification, the solution has to compile with no remaining references to xf21e3c166a23d2d0. A test should confirm that the family interfaces still implement RecordContracts.IConfigurable and the matching IPersistable, INotifyChanged or iY contract, and that the generic constraints still hold. If anything resolves types by full name, a round-trip test should show that previously persisted records still load under the renamed namespace.